The database scan in the administration window (frmConfig) fails when the program runs under Mono on Linux. It walks the CONFIG\notifs, parts, boms, ECO, ECR, assignments and compliance folders, but every file it finds ends up being opened, rewritten or deleted under an upper-cased copy of its full path. On a case-sensitive file system that path does not exist, because folders such as parts, boms and notifs have lower-case names. Files are then skipped or left behind. The scan should reach every file it finds, while still matching names case-insensitively as it does on Windows.

Each loop in this routine takes a path from My.Computer.FileSystem.GetFiles and first overwrites the loop variable with UCase of itself. It then sets tn to UCase of the same value. So filen and tn both hold the fully upper-cased path. The same happens with partpath in the assignments loop and coafile in the compliances loop. The parts and boms loops that read list contents call LoadfiletoList(tn, lstFile), which loads the upper-cased path. On Windows none of this matters, because file names there are not case-sensitive.

Under Mono the upper-casing covers the whole path, not just the file name. That includes DBPath and folders such as "parts\", "boms\", "notifs\" and "Custom\". The resulting path does not exist on disk, so any read, rewrite or delete through filen or tn quietly fails. The name comparisons themselves are fine. They run on getfilefrompath(tn) and GetFileWithoutExtension, and they are meant to be case-insensitive against upper-case list entries.

My plan is to split the two roles. The loop variable keeps the path exactly as GetFiles returned it, and it is used for every file operation. tn stays upper-cased and is used only to derive the name that gets compared. In practice this means removing the self-assignment UCase lines from every loop and passing filen, not tn, to LoadfiletoList in the parts and boms readers. A comment above the first loop will record this rule.

I could instead rebuild the path from DBPath plus the upper-cased file name. That would still break whenever a file on disk has a lower- or mixed-case name. The path GetFiles returns is the only one known to be correct.

Every loop body needs a check that nothing still uses filen, partpath or coafile where an upper-case value is expected. For example, comparing the loop variable against an upper-case literal or a list entry would now stop matching. Any such comparison has to move to tn or to the names derived from it. The ECO loops reuse partpath as a plain variable holding getfilefrompath(tn), which stays upper-case and is only used as a name, so that looks fine. The assignments loop, though, uses partpath as its loop variable, and from now on it holds the raw path. I also need to make sure that wherever the routine deletes or rewrites a file, it does so through the raw variable and not through tn.

The same problem shows up elsewhere in frmConfig and has to be fixed alongside this. The BOM rewrite reads from UCase(foundFile) and needs to read from foundFile as it is. The image loads through Image.FromFile need "/" separators for Mono's loader. The log-list comment should stop claiming that lookups by upper-case name succeed because names are not case-sensitive. The existing ConfigTests scenarios drive the window through its own handlers. A test for this should create a database whose parts and boms folders are lower case and which holds at least one lower-case or mixed-case .DAT or .BOM file. It should then assert that the scan reads that file's lines into lstFile. Where the routine removes or rewrites a file, the test should check that the file is really gone or changed on disk. It should also confirm that name matching against the prefix and category lists still ignores case.